The API code check for tube members lacks a test showing that Cm type B is computed from the end moments of the axis being bent. Existing coverage appears to exercise only the X-axis case. A member bent about Y alone should reproduce the same hand-calculated interaction ratio as the matching X case. Without this, a mix-up between the axes' end moments could go unnoticed.

The same tube case is already checked against a hand value that uses Cm 0.85. I want a second case that applies the bending to the other axis. I use the same 2.0 by 1/12 tube and the same Fy, E, KLr and Euler stress fe, and I build the allowables the same way. The i end carries 400 axial and the j end -400. The only moments are My of 100 at the i end and -100 at the j end, with every X-axis moment component zero. With Cm type B, 0.6 - 0.4(-1) gives 1.0, which caps at 0.85. So if IrApi takes the ratio from the Y end moments, IR1 should come out at 0.42689. I compare it to 4 decimal places.

Because IrApi receives both end forces (fi and fj), it probably forms the ratio from them. If it read the X-axis end moments here, those are zero, so the ratio would be degenerate and Cm would probably land on something other than 0.85. The test would then fail. I don't change any production code. I should still read IrApi's Cm logic to confirm that it picks the moments per axis and that its sign convention matches the -1 ratio I assume for equal and opposite end values. The test is meant to fix exactly that behaviour: the ratio taken on the bending axis itself, and the 0.85 cap applied.